The test suites label their tests and header comments with job codes such as D6, D10, A15 and C11. These codes mean nothing to someone reading the tests on their own. The test names and comments should describe the behaviour they check in plain words, without the codes.

In the SSH site test, both the class comment and the test method name begin with "D6". The comment about importing the key also says "D10's import". The code only makes sense if you know which job D6 or D10 refers to. Other test files have the same problem: D1 to D3 and D5 to D12, A15, and C2, C10 and C11 appear in method names and header comments. So I am cleaning up all of them together rather than just this file. That keeps the naming consistent across the suite.

In this file I drop the "D6_" prefix and capitalise what remains: A_site_is_added_with_its_host_key_pinned_and_its_ssh_access_tested. I reword the comment to say the key is imported "as the keys page imports one". A cross-reference like "as D8 leaves it" elsewhere becomes "as the test above leaves it". Nothing about behaviour changes. I still need to check that no test filter, CI script or trait selects tests by the old prefixes.